The period picker shows the wrong fields for each report type. Every type hides its own field: a Yearly report shows no year input, a Monthly report shows only the year, a Daily report has no day field, and an Hourly report has no hour field. Users cannot fully specify the period they want. Each report type should show its own field plus every coarser one: year for Yearly, year and month for Monthly, and so on down to Hourly. The resulting date value and the "has input" check must follow the same rules, so that hidden fields never affect the result.

The `ReportType` setter in this control switches the year, month, day and hour NumericUpDowns and their labels on or off with `>=` comparisons against `ReportTypeEnum`. It uses one threshold per field. `Value` reads each field only when the report type passes that field's threshold, and otherwise falls back to the field's `Minimum`. `HasInput` ORs together "type passes threshold and field not null" for each field. The comment in the setter already says the three places must share the same thresholds. They do share them today, but they are shifted one step too fine. Year is gated on `Monthly`, month on `Daily`, day on `Hourly`, and hour on `Hour`.

The enum is ordered from coarse to fine, so the current gating means each field only appears one report type later than it should. As a result, the type named for a period never shows that period's field. This is an off-by-one in the mapping, not in the comparison operator. The fix is to pair each field with its own type: year with `Yearly`, month with `Monthly`, day with `Daily`, hour with `Hourly`. I keep the same `>=` structure, so that each finer type inherits the coarser fields.

I want the fix to stay local. I could rewrite the layout as a lookup table from type to visible fields, but the three places already follow one pattern, and the comment points maintainers at keeping them in sync. Shifting the thresholds consistently in the setter, in the four `if` blocks in `Value`, and in the four terms of `HasInput` keeps the code recognisable. It also keeps it obviously consistent. If I changed only the setter, visible fields would still be ignored by `Value` and `HasInput`, which is exactly what the comment warns about.

There are a few edge cases. For `Yearly`, only the year is read, and month, day and hour fall back to their minimums. For `Hourly`, all four fields now count. After this change the `Hour` enum member is no longer referenced here. I still need to check whether it is used elsewhere, or whether anything depends on the old layout in which `Hourly` hid the hour field. The fields that show null, presumably `NullableNumericUpDown`, report empty through `IsNull`. A visible but empty field therefore still goes through the existing null branches in `Value` unchanged. Callers that set `ReportType` and then read `Value` may have relied on the old off-by-one and should get a look.

A test should set each report type and assert which of the four inputs and labels are visible. It should check that `Value` combines only the visible fields, with minimums for the hidden ones; for example, `Monthly` with 2024 and 3 should give the first of March at the hour `Minimum`. It should also check that `HasInput` stays false when the only non-empty field is one that is hidden for the current type.